Rosters loaded from the database carry an Area with only its id, description, site and group. The area's super area is always missing. Anything that works from a loaded roster, such as reporting or costing that filters or groups by department or super area, cannot tell which super area the roster belongs to. Rosters should come back with their area's super area populated.

The private Read(where, parameters) helper in the roster data class joins Roster to Area. It selects only a.Description (aliased AreaDescription), a.SiteId and a.GroupId, and builds an Area with Id, Description, SiteId and GroupId. SuperAreaId is never read, so every roster leaves the store with a default Guid there. Any filtering by super area downstream, such as the department-filtered weekly schedule report the tests exercise, then silently matches nothing or everything. The Area model probably already has a SuperAreaId property; that still needs a check.

The fix is to add a.SuperAreaId to the select list and map it onto Area in the same initializer. I could look the area up again separately wherever it is needed, but that adds a query per roster when the join is already there. Because the join is an inner join, the column always exists. It can still be null for areas without a super area, so I am relying on r.Get<Guid> returning Guid.Empty for DBNull, as it already does for BasedUponRosterId. A test should load a roster whose area has a super area and assert that Area.SuperAreaId matches. It should also check that an area with no super area still loads.